Certificates whose public key is RSA, DSA or GOST are sometimes loaded with their algorithm recorded under a different identifier value, not the usual one. Code that checks a certificate's public key algorithm then treats these keys as unsupported. In SSH client public-key authentication, for example, the RSA and DSA paths are skipped. Such certificates should be recognised by their actual key type everywhere.

In the SSH client's key-selection code, three checks compare `Certificate.PublicKeyAlgorithm` directly against a number. One is the RSA key size check, which applies when the value is 0 and `FPublicKeyAlgorithm` is 23 and the RSA material has fewer than 2048 bits. The second decides whether an X.509 key takes the RSA path (0). The third decides whether it takes the DSA path (4). Any certificate whose algorithm was loaded under an alternate identifier fails all three. It misses the RSA size check and both signing paths, even though its key material is RSA or DSA. I plan to send each comparison through one normalising helper in SBX509, `CertAlgorithmId`, rather than add the alternate values at every site. The same raw comparison also appears in CRL signing, the Windows cert store, PKCS#10 and host-key verification, and a single mapping keeps them all consistent.

The helper must return canonical values unchanged, so that existing RSA and DSA certificates behave exactly as they do now. The DSA branch also reads `FSSH2LastKeyIndex - 1` alongside `KeyIndex`. That needs a separate look, and I am not changing it here. Tests should cover three things. First, an RSA certificate with an alternate identifier reaches the RSA signing path. Second, when it has fewer than 2048 bits, it hits the size check with algorithm 23. Third, canonical RSA and DSA certificates still choose the same paths.